When several scales discharge at once, the "discharge started" entries in the manual/automatic log are unreliable. Each scale's delayed discharge runs on its own background worker, and the delays overlap. The entries for the main, deputy and liquid scales, both for the intermediate bin and for the final discharge, can go missing, show up twice, or be mixed into another scale's log list. Operators use this log to trace what the station did, so every delayed discharge should write exactly one clean entry with its own message. No other logging should be disturbed.

Each discharge branch starts a BackgroundWorker. Its DoWork handler sleeps for the configured delay, either `dicDischarge[itemSacleDischarge] * 1000` or `itemSf.Interval * 1000`. It then sets `arrLog = new System.Collections.ArrayList()`, adds a message such as "主磅中间桶排料启动" or "液磅排料启动", and calls `WriteReadmeLog` with `LogType.ManualAutomatic`. Finally it triggers `DischargeFlag("1")`, `DischargeFlag("2")` or `MiddleDischargeRun()` on the matching scale. The comment in the first handler spells out that these workers run side by side and their delays overlap. With 2 and 5 seconds, the last flag goes out after about 5 seconds, not 7.

The trouble is that `arrLog` is not declared inside the lambda. It is a variable from the enclosing method or class that every handler captures, so all the workers, and probably the code that launches them, assign and fill one shared slot. Suppose two delays expire close together. One worker can replace the list after another has created it but before that worker adds its message or writes it out. One message is then lost and the other is logged twice, or a list holding another scale's text is written. `ArrayList` is not synchronized, so two concurrent `Add` calls on the same instance could also corrupt it. Any later use of `arrLog` on the launching thread can pick up a list a worker has just replaced.

The fix I want is for each handler to own its list: `var arrLog = new System.Collections.ArrayList();` inside the lambda body. The list is built, filled and handed to `WriteReadmeLog` in one place, on one thread, and never escapes. I could wrap the writes in a lock, or use `ArrayList.Synchronized`. That would still leave one shared list whose contents depend on timing, so a lock only moves the race around. Building a fresh list per handler removes the sharing altogether and keeps each handler's shape the same.

The same pattern appears in nine handlers. Six are in the `dicDischarge` block: intermediate bin and final discharge for the host, deputy and liquid scales. Three are in the `itemSf.Interval` block for the intermediate bins. All of them need the same treatment, or one missed handler keeps the race alive. I also need to check how the outer `arrLog` is declared. If it is a local in an enclosing scope, the compiler has to accept an inner local with the same name under this project's language version. If it rejects that, the inner variable needs a different name. If the outer one is a field, the local simply shadows it, and the code outside the workers keeps using the field as before.

The sleeps, the flag values and the order of log-then-flag stay as they are. Only the logging list moves into the handler. `WriteReadmeLog` itself may still be called from several threads at once. Whether it serializes its own file writes is a separate question in the logging class that still needs a look, but it is beyond this change.

A test should start discharges for all three scales with equal or near-equal delays, in both the `dicDischarge` path and the interval path. It should then assert that the ManualAutomatic log holds exactly one entry per scale and stage, each with its own message. Repeated runs with short delays help flush out timing-dependent loss or duplication. A lighter check is to confirm that no DoWork handler touches a list shared across handlers.